The program lookup panel, wcm08c4, has no test coverage. Its grid should list every program registered for the company in CMPrg. That includes the lookup itself, because it registers itself as it opens. When the user types a description, the grid should keep only the programs whose description starts with the typed text. Without a regression test, a change to the panel's load or filter could silently break a lookup that users rely on when picking programs. I want an xunit test alongside the existing panel tests that pins both the unfiltered listing and the description-prefix filter.

The test class already drives work panels by loading them through ClassLoader.GetInstance with a connection, a -1 handle and a fresh ModelContext, running "execute" with an argument array, and reading the GXSubfile field to check its size. OneBranch seeds the company data. I want to follow the same pattern for wcm08c4, passing the company code as a short plus the three string arguments the panel expects. The subfile is subSf1 and the description filter field is edtavCmprgdes. I should confirm those names against the panel class.

The awkward part is the unfiltered count. The panel registers itself in CMPrg when it opens, probably through evlavo07e, so the row count after execute is not simply the three rows I insert. Rather than hard-code a number, I will compare the grid size to a COUNT(*) on CMPrg for company 1, taken after execute. I also clear company 1's rows first, so leftovers from other tests or from earlier runs cannot skew either count, and I clear them again at the end.

For the filter, I set "CADASTRO" on the edit field and call GXRefresh. Because execute returns without a display, the window is already gone, so the grid's reload will not happen by itself. I will invoke runLoad_load24 by reflection, which runs the load the way a refresh would. Only WCM02O and WCM02U start with CADASTRO. RCM01A does not, because its description starts with RELATORIO, and the self-registered row probably does not start with it either. So the expected size is 2, but that does not tell a prefix match from a substring match.